The help dispatch in the diagram manager's switch over HelpContextIdentifier stores each created help context in a local named only by a running number, helpContext1 through helpContext19. Reading a case gives no hint, from the name alone, of which dialog or view the context belongs to. That makes the block tedious to review and easy to get wrong when a case is added or reordered. I want each local to carry a name that matches its case, so the mapping reads at a glance. Behaviour must not change: the same contexts are created with the same arguments and shown the same way.

Right now the method switches on helpContextIdentifier, and every case follows the same shape. It calls HelpManager.CreateHelpContext with three integers, stores the result in a local, breaks if the result is null, and otherwise calls Show() before breaking. The locals are helpContext1 to helpContext19, numbered in the order the cases appear. A number like helpContext13 tells a reader nothing. To find out which help page it stands for, they have to look up at the case label. That is the whole problem here, and it is about readability, not a defect in behaviour.

My plan is to rename each local after its case label, in camel case with a "Help" suffix. ComponentDiagram becomes componentDiagramHelp, ZOrderModificationDialog becomes zOrderModificationDialogHelp, and so on down the list. There is one spot to watch. The enum member is spelled ApperiancesDialog, but I will name its local appearancesDialogHelp, spelled correctly. Renaming the enum member itself would reach into other code that probably uses it, and that belongs in a separate change if it is wanted at all. The local is private to this method, so it can be spelled correctly without touching anything else.

The shape of the code suggests a bigger refactor, and I'm choosing not to do it. The cases are nearly identical, so the switch could collapse into a lookup table of argument triples or a small helper that creates and shows the context. It could also use null-conditional calls. Any of these would read more compactly. But each of them changes structure, and a reviewer would then need to check all nineteen argument triples by hand against a new layout. Keeping the switch and changing only the names keeps the review trivial, because every argument and every control-flow line stays exactly where it is.

The hazard in a mechanical rename like this is a mismatch inside one case. That happens if the declaration, the null check and the Show() call end up using different names, or if a name gets copied into the wrong case. C# switch sections share one scope, so all the locals must stay unique across the whole switch. The new names are all distinct because each one comes from a distinct case label. If any of them collided, the compiler would reject it. A stale reference would also fail to compile, so the compiler catches most slips. What it cannot catch is a name that is valid but misleading, like a local named after the wrong case. So I will check that each name lines up with its own label. The argument triples stay untouched, including the ones that share a first two values, such as 101, 420 with 180 through 183, and 94, 200 with various third values.

Nothing outside this method should need updating. The locals are not visible elsewhere, and the public surface, meaning the enum, the method and the HelpManager calls, stays the same. I still need to take a look at any code that might use reflection or logging on local names, though that seems unlikely for locals.

There is little new behaviour to test. If coverage exists, a useful test pins down that each HelpContextIdentifier value leads to CreateHelpContext with its exact triple, for example Preferences with 94, 200, 15 and Boundary with 101, 420, 180. It should also check that Show() is called only when a non-null context comes back. Running that test before and after the rename confirms the rename was behaviour-preserving.